The port that provides the upload/download manager's data-access server no longer builds. Its server type cannot be resolved by its short name from the port code. Its ActivatePort and DeactivatePort sequences also set execution states that the infrastructure's SequenceExecutionState does not define, since they are spelled in lower case. The sibling ports hit the same kind of errors. I want this port to compile against the current infrastructure and the current location of the server classes. Its sequences should report the standard executing state while they run and the standard finished state when they complete, so callers and the sequence runner read them correctly.

This port keeps one data-access server per instance in internalProvidedDataAccessServer. GetService creates it on first use, passing UDMMainPort, and then sets ExternalProvidedDataAccessClient on every call. The field is declared as, and constructed as, the bare name UDMDataAccessServer. The ActivatePort and DeactivatePort sequence bodies follow the usual resumable pattern. They throw ExecutionNotStartedException when ExecutionPosition is below 0, set the state to executing, and throw ExecutionFinishedException past position 2. They wait on the response at position 2 and finally set the state to finished. Both state writes use lower-case members, executing and finished.

There are two causes. First, the server classes now sit under a Services namespace, so the short name no longer resolves from UploadDownloadManagerBO.Port. Second, SequenceExecutionState names its members Executing and Finished. The lower-case spellings do not exist, so the assignments fail to compile. The other ports were also written against names that are now gone. The function-execution and upload-download ports use Running and Dead, and another sequence uses Waiting as its terminal state. All of these move to Executing and Finished as well. The two enum values I keep are the ones every sequence should set. Executing goes at entry and Finished goes at the natural end.

For the type, I qualify it as Services.UDMDataAccessServer at the field, at the internal InternalProvidedDataAccessServer property, and at the constructor call. I do not add a using directive. The other ports are being fixed the same way, with Services.UDMFunctionExecutionServer and Services.UDMUploadDownloadServer, so the files stay consistent. The partial prefix also makes it clear at each use which server class is meant. The namespace lookup from Port should find the right Services namespace. I still want to confirm it resolves there and not to some other Services namespace in the build.

Behaviour otherwise stays as it is. The lazy creation, the reset to null in Initialize, and the client being replaced on every GetService call all remain. So do the position bounds and the WaitForResponse(2) resume logic. The only runtime difference is the enum value written into context.ExecutionState. Anything that compares against those states, such as the runner or the other ports, now sees the same two values everywhere. Whatever still refers to the old names in the remaining files needs a look too.

A test should drive ActivatePort and DeactivatePort through to completion. It should assert that ExecutionState is Executing after the first step and Finished at the end. It should check that resuming once more throws ExecutionFinishedException, and that a context with a negative position throws ExecutionNotStartedException. It should also check that repeated GetService calls return the same server instance, with the latest client attached.